City events that the server sends (building events, chests, workers, fights) are not shown in the town. After entering or re-entering the city there are no chests, no event workers, no fires on event buildings and no prompts. Players need to see these events and claim their rewards.

OnEnterTown runs once the main interface is built. It starts the town music, re-shows queued tips and popups such as WndBossReward.ReShow, then runs the guide check, the day/night setup and the activity face. Nothing in it handles city events. The event list will be filled by the network handler as the server pushes events, but chests and workers need the "PanelGame/City/CityEvent" node. If events arrive before the city exists, the display code finds no parent and skips them. Leaving the town and coming back loses them the same way.

So on entering town I replay every stored event through the same display path by calling a static ShowCityEvents. I call it after the queued popups and before EnterGame.EnterGuide, and I update the summary comment to match. One thing still needs a look: an event that is pushed while the city already exists could also be replayed here, which would give duplicate chests or prompts. Tests should check that the building fire, chest, worker, fight entry and each event's prompt all appear after EnterCity.